Questions can only be imported from an Excel sheet. Many presenters write their question lists in Word, so today they must first copy everything into a spreadsheet. I'd like to import a Word document directly. It should use the same layout as the sheet: a question paragraph, its answers in the paragraphs below, and a blank paragraph to end each slide. It should accept the same "<T:x" slide-type prefix. Separately, the parser still uses the old slide-type names when it creates the answer templates and the M2M, essay and fill-in-the-blank slides. Those names need to match the current ones.

The parser has one path for sheets. parseSheet walks the rows, puts the column A text into CurSlideInfo and calls buildSlide on a blank row. The template setup calls InsertNewSlide nine times, with second arguments 2 to 10, and passes Slides.TPSlideType.ppNormal. The M2M, essay and fill-in-the-blank cases in buildSlide use ppMinimizedPoll, ppEssay and ppFITB. The command handlers elsewhere are moving to GenSlide and YesAbstainNo, so the enum probably uses the newer names now. I'll switch this file to GenSlide, M2M, Essay and FillInBlank and check the enum to confirm each mapping. The order of the template calls stays the same, because buildSlide picks a template by AnswerCount - 1.

For Word import, I want to reuse buildSlide rather than write a second slide builder. So the job is to turn the document into the same CurSlideInfo sequence the sheet path produces. I'll open the file through the Word interop and read each paragraph's Range.Text. I strip vbCr, vbLf and Chr(7), the marker Word leaves at the end of table cells, and trim the result. That gives a plain list of lines. I also append one empty line, so the last question gets built even when the document has no trailing blank paragraph.

The loop is a small state machine. An empty line builds a slide only if a question is pending, so runs of blank paragraphs do nothing. A non-empty line becomes the question when none is set yet. Every other line becomes an answer, with empty alias, value and filename entries, and AnswerCount goes up by one. A question may start with the same directive as column A. If the line starts with "<", has more than three characters, and its second character is T or t, the fourth character, uppercased, is the type. Anything outside "QPDSFEMN" falls back to Q, and the text after the first four characters, trimmed, is the question. With no directive, the type defaults to Q. I still need to check that buildSlide clears CurSlideInfo after each slide, as the sheet path relies on.

The rest follows parseSheet. If presentations are open, I ask whether to append to the active one, otherwise I add a new one. Then I call CreateTemplates(True) and record the start slide. After each build I set m_iStart and m_iStop and start m_tmrFormat. The progress bar starts at a maximum of 10 and grows by 25 whenever the built count reaches it, since the question count is unknown up front. If the first line is empty, I show "Slicing-NoQuesFnd" and mark the import done. If nothing was built, I also set m_bDone, so the wait loop at the end cannot hang. iSkipped gets the same message as the sheet path.

Word must never be left running. Any exception sets m_bDone. The Finally block closes the document without saving and quits Word, inside its own Try, and then both COM objects are released. After that the progress form shows the double-check caption and pumps DoEvents until m_bDone is set.

A test should check several things. A document with two questions separated by a blank paragraph gives two slides with the right answer counts. A final question without a trailing blank is still built. "<T:E" produces an essay slide, and an unknown letter falls back to Q. Extra blank paragraphs add no slides. Text inside table cells comes through without the cell marker. A file that fails to open leaves no Word process behind. For the renames, each slide type should still produce the same layout as before.